The feed manager has several flaws. When one manager loads a feed twice, the second parse begins in whatever parser state the first one left behind. A plain-text channel description is never stored. Text inside an item child the parser does not recognise ends up in the previous field. The indent in the parsed listing creeps upward after empty elements. An asynchronous load with a null address reports the problem and then kills the whole process. Readers and registry keys are left open. Repeated loads should give the same result, every description should be kept, and a bad address should only be reported.

CurrentFeedItemEnum is a field that the parsing loop reads and writes, and nothing resets it before a document is read. A second GetRssFeedSynch on the same manager therefore inherits the state left by the last node of the first document. Depending on that state, early text can be filed into the wrong place. The fix is to set the state to NotHandled_Enum right before the read loop starts, so every document begins from the same point. I also want the XmlReader closed however the loop ends, including when it ends on a network or XML exception. Wrapping the loop in a using on r does that without restructuring the method.

Channel descriptions come in two forms. The CDATA handler stores one while the state is rss_description_Enum. The Text handler, when there is no current item, only has a case for rss_channel_title_Enum, so a plain-text description is dropped. I'll add an rss_description_Enum case that mirrors the title case: it stores m_FeedItems.description, returns the state to NotHandled_Enum and clears item. The CDATA comment needs updating so the two paths read as a pair.

Inside an item, the element branch sets a state only for names it knows, such as author or comments. An unknown child leaves the previous state in place, so its text overwrites or adds to whichever field came before it. I'll add a final else that, when item is not null, sets the state to Text_Enum, which no field claims. I still need to check that the Text handler's switch really does nothing for Text_Enum. The comment will then say that such text is dropped.

The indent is raised before the attribute loop and lowered only at EndElement. An empty element never produces an EndElement, so every one of them leaves the indent one level too deep. After walking the attributes the reader sits on an attribute node, so I call MoveToElement first and then check IsEmptyElement, lowering nIndent when it is true. Checking IsEmptyElement while still on an attribute would not be reliable.

The asynchronous path runs LoadRssFeed directly as the ThreadStart. For a null address, LoadRssFeed raises the event and then throws. Only thread creation is inside the try, so that exception goes unhandled on the worker and ends the process. Removing the throw from LoadRssFeed looks tempting, but the synchronous path probably relies on it to signal the caller, and I don't want to change that contract. Instead I'll start the thread with an anonymous delegate that calls LoadRssFeed and swallows any exception. The event has already reported the outcome, so nothing is lost, and only the worker ends. The comments on LoadRssFeed and at the thread start need to describe this. Separately, the two RegistryKey objects created during registration are never closed, and I'll close each one after its values are set.

Tests should pin down several things. The channel description from the sample feed must be stored. A second synchronous load on the same manager must produce the same feed as the first. The null-address background case has to be tested outside the test host, because the host keeps an unhandled worker exception from ending the process. A small compiled program that calls GetRssFeedASynch(null), prints the reported result, waits, and then prints that it is still alive should produce exactly URL_Is_null followed by alive, with exit code 0.